When the same Excel or CSV parser instance loads master files more than once, the result of a later load still contains rows from earlier loads. Each load should return only the rows from the file it just read. Otherwise callers see stale or duplicated master data.

Today `ParseMasterFiles` on the Excel parser logs, then calls `ParseMasterFileData` and `ParseMasterFileValues`, which fill the inherited `MasterFiles` collection. Nothing empties that collection first. A second call on the same instance therefore appends to whatever the previous call left, and the returned dictionary mixes old and new rows. The CSV parser's `ParseMasterFiles` has the same shape. I'll clear `MasterFiles` at the top of both methods, before logging, so every load starts from an empty collection. The alternative would be to build a fresh parser per load, but that leaves the reuse trap in place for any caller that keeps an instance.

The parsers also now receive the master file definition and a `DataFiller` through their constructors and pass them to `ParserBase`. The relation and flexi-field parsers and their bases need matching constructors. The reader's call site changes to construct `new ExcelParser(def, new ExcelDataFiller())` directly and call `ParseMasterFiles`. A test should call `ParseMasterFiles` twice on one instance with different inputs and check that the second result holds only the second file's rows.